The parameter value checks use a local boolean called `isTrue` to decide when an element fails. Despite its name, it holds the match result that counts as a failure: false for MustBe, true for MustNotBe. That makes every `IsMatch(...) == isTrue` comparison read as if a match is the good outcome, which is backwards for MustBe. The comment in CheckString already has to explain this. I want the variable named for what it means, consistently across the string, name, real and integer checks, with no change in behaviour. This makes the pass/fail logic easier to review and harder to break.

Several check methods in this class share one pattern. CheckString, the element-name branch that picks between StringRELC and StringLC depending on `_useRegex`, the RealRangeList check and the IntegerRangeList check all declare a local `bool isTrue = false`. Each sets it to true when `_requirement` is `Requirement.MustNotBe`, then calls `AddBadElement` whenever `op.IsMatch(value) == isTrue`. The logic is right. Under MustBe, a non-match equals false and gets flagged. Under MustNotBe, a match equals true and gets flagged.

The trouble is only the name. `isTrue` suggests "the condition holds" or "this is good". Someone reading `if (op.IsMatch(val) == isTrue) AddBadElement(...)` could easily assume the element is flagged when it matches, and might "fix" it by negating the comparison. That would invert every check. The comment in CheckString already admits the name needs explaining: it says the variable is the match result that counts as a failure. A name that says that directly does the comment's job and protects the other four copies, none of which has a comment explaining the variable.

I'll call it `failingMatch`, because it is the value of `IsMatch` that means failure. I considered a few alternatives. Storing the expected passing match and comparing with `!=` would also be clear, but it changes the shape of every condition, and that makes a behaviour-neutral review harder. Folding the requirement into a helper that returns whether an element fails would remove the duplication. But that is a bigger refactor touching more call paths than I want here, and each method uses a differently typed operator, so the helper would need to be generic or overloaded. A pure rename keeps each comparison character-for-character the same apart from the identifier, so equivalence is obvious.

The rename has to be applied in all five places: CheckString, both name branches, the real check and the integer check. It also has to reach the comment in CheckString, which names the variable, so the comment still reads correctly. Each declaration is a block-local, so there is no risk of clashing with a field or with each other. The two declarations in the name branches sit in sibling if/else blocks, just as they do today. I should probably search the rest of the file for any other `isTrue` uses in check methods outside these hunks, so the naming ends up consistent rather than half-done. Resource strings and `AddBadElement` arguments stay untouched.

The edge cases don't change with a rename, but they are worth pinning down because the rename is meant to make them visible. For MustBe, a matching value must produce no result and a non-matching value must produce one. For MustNotBe, it is the reverse. That applies to regex and literal strings, element names, real ranges compared in internal units, and integer ranges. The comment says an unsupported operator with String data stops the run, and that path is not affected.

For testing, I'd want a small table per check type that covers both requirements crossed with matching and non-matching values, asserting whether `AddBadElement` adds an entry to `results`. If such tests already exist, they should pass unchanged, and that is really the point. If they don't, adding them now locks the truth table in place before anyone is tempted to touch these comparisons again.